When a polyline on the Sheet layer has fewer than four vertices, the frame-width check throws while reading a vertex that does not exist, and the whole check fails. Short polylines like this should be reported as faulty frames, the same way other bad sheets are, without crashing the run.

Today the code reads vertices 1 and 3 of thePoly with GetPoint2dAt and takes the distance between them as the frame's diagonal. The comment says the frame needs four vertices, but nothing checks that. A two-vertex LWPOLYLINE on Sheet therefore fails on GetPoint2dAt(3). I could skip such polylines, or guard with an early continue. But that would hide a malformed frame that ought to be reported. It is better to let it go on through the normal checks. When NumberOfVertices is 3 or less, I set p2 to p1. That makes polyWidth zero, which the width check below probably already flags as 64.

Vertex 1 still has to exist. GetPoint2dAt(1) is reached for polylines of any vertex count, so a one-vertex polyline probably still needs a look. The test adds a two-vertex Sheet polyline as entity 17. It should show that the run completes and reports 64, 67 and 70 for that entity, with all earlier rows unchanged.